The test helpers and tests check which scene the game is in by comparing against bare numbers: 5 for the adventure map, 4 for a stage, 6 for the Workshop, 7 for the Inventory, 1 for the main menu, 3 for aircraft selection. Readers have to remember what each number means, and a wrong number still compiles. The game already names its scenes in `GameCore.Scenes`, and some tests use those names. Scene checks everywhere in the tests should use the named scenes so they read clearly and a mistake fails to compile.

Today `EnterAdventureMap` asserts `Scene` is 5. `GoToWorkshop` and `GoToInventory` pass 6 and 7 into `LeaveMapFor(string label, int scene)`, which first checks `Scene != 5` and then asserts the given number. The stage-playing helper asserts 4 on entering and 5 on return. Other test files, such as the aircraft, map, workshop, inventory, tutorial and pilot menu tests, do the same with 1, 3, 4 and 5, including `WaitUntil(() => Scene == 4, 3)`. Meanwhile the map tests already compare `run.ParentScene` with `GameCore.Scenes.AdventureMap`, so the enum exists and the test code is mixing the two styles.

I plan to have the shared `Scene` accessor return `GameCore.Scenes` rather than a number, which is probably an edit in the shared test base. I prefer this to keeping an int and casting the enum at each call site. With the enum type, `Assert.Equal(5, Scene)` or `Scene == 4` stops compiling, so the compiler shows me every leftover magic number. `LeaveMapFor` then takes a `GameCore.Scenes` parameter, and every literal becomes the matching member: `AdventureMap`, `GameLevel`, `Workshop`, `Inventory`, `MainMenu` or `ChooseAircraft`. The doc comments that still say "(6)" and "(7)" can stay as hints for now.

One risk: I am assuming each enum member's value matches the scene index the old numbers used. I need to look at how `Scene` is produced before relying on that. The existing tests are the check that matters. Each helper should still land on the same scene, so the assertions on map, stage, workshop, inventory and menu transitions must pass unchanged in meaning. If one fails, the mapping is wrong.